The method that creates an IAM access key for a user stores the returned key pair in a misleadingly named local variable, `dictVal`, only to return it on the next line. That adds clutter to the S3 data-management code. It should return the pair directly, with no change in behavior.

Right now the method builds a `CreateAccessKeyRequest` for the given user and calls `AIM.CreateAccessKey`. It then creates a `KeyValuePair<string, string>` whose key is the `AccessKeyId` and whose value is the `SecretAccessKey` from `CreateAccessKeyResult.AccessKey`. It puts that pair into `dictVal` and returns it. The name suggests a dictionary, but the value is only a single pair and is never used for anything except being returned. That makes the code harder to read.

I'll return the `new KeyValuePair<string, string>(...)` expression directly. I'm keeping the same two arguments in the same order. Renaming the variable would also work, but it still wouldn't earn its place, so dropping it is cleaner. The return type and the values are unchanged, so callers need no updates. No new edge cases arise. Any test only needs to confirm the method still returns the access key ID as Key and the secret as Value.